When the offline POS queue file on disk is corrupt or truncated, loading it probably just starts with an empty queue, and the next save then overwrites it. Those pending bills are lost for good. A file that cannot be read should be kept aside whole so it can be recovered.

The test already covers the normal path. PosOfflineQueue saves bills to a per-user file in FileSystem.AppDataDirectory, and the name here looks like pos-offline-7.json. A fresh queue then loads it back with its pending count, session id and temp numbering intact. What I still need to check in the queue is the failure path. My guess is that Load catches the JSON error and starts with an empty state, and that the next save then rewrites the same path, wiping the only copy of the unsent bills.

Rather than refusing to start or trying to repair a partial array, I'll have Load move the unreadable file to a sibling name. That name keeps the original file name, adds a unique middle part such as a timestamp, and ends in .bad. The queue then carries on empty. The unique middle part means repeated failures don't clobber earlier quarantined copies. The test should write a truncated body, call Load, and assert that exactly one matching .bad file exists with the original bytes unchanged.